The UI test for this form stops after the plan export and the confirmation messages. It never checks that pressing 新增 (new) afterwards gives a clean form. If stale values stayed in the amount box or the second grid, users would carry old data into a new entry, and nothing would catch it.

The test drives the form through Ui.Click calls. It ends by exporting the plan with toolStripButton6_Click_1, asserts the first cell of Book1.xlt and the sequence of messages in Ui.Shown, then closes with toolStripButton3_Click_2. At that point the form still holds the earlier entry. Nothing confirms that the 新增 handler, toolStripButton1_Click_1, resets it. That reset is what a user relies on before typing the next record, so I want the test to cover it.

I am putting the check just before the close, where the form is at its most "dirty". There I click toolStripButton1_Click_1 and assert two things: txtje's Text is the empty string, and grid2's DataSource is null. I am not checking every control. The amount box and the detail grid are the two most likely to carry stale data. Ui.Shown is asserted before this click, so any message the new action might raise cannot break the existing sequence check. The handler itself may still need a look if either assertion fails.